Loading all patients with their screening test IDs silently leaves out some patients. A patient who has audiology tests, but none of the screening or diagnostic types, does not appear in the result at all. A patient with no tests at all does appear, with an empty test ID. Both kinds of patient should be treated the same: every patient should be returned, and one with no matching test should appear once with no test ID. Otherwise callers work from an incomplete patient list.

The query left-joins the audiology test table to the patient table on patient ID. It then filters in the WHERE clause: the test type must be one of the six screening or diagnostic types, or be NULL. A NULL there covers two cases: patients the left join found no test for, and test rows whose type is NULL. A patient who only has tests of other types gets joined rows whose type is neither in the list nor NULL. The WHERE clause throws all of those rows away, so the patient vanishes. The filter on the outer-joined table undoes the outer join.

My fix is to move the type condition into the join's ON clause, after the patient ID match. Non-matching tests then fail to join, and the left join still emits the patient once with a null test ID. I must wrap the IN list and the IS NULL check in parentheses. Without them, AND binds tighter than OR, and "IS NULL" becomes a standalone join condition. Every test with a NULL type would then join to every patient. With the condition in the join, the IS NULL branch only means test rows with no type still get joined, as they were before. I also need to update the comment that says such patients do not appear.

Cases a test should pin down: a patient with several matching tests gets one row per test, and their other tests are not joined. A patient with no tests gets one row with a null ID. A patient with only other-type tests now gets one row with a null ID. A test with a NULL type still produces its ID. Callers probably already cope with null test IDs, since patients without tests produced them before, but that is worth a look.